Calling the world-to-pixel conversion helper in CalculationTools fails at runtime because the native entry point in accore.dll cannot be found. I need it to resolve and correctly report success or failure, so callers can place things on screen from world coordinates.

The current P/Invoke declares acedCoordFromWorldToPixel with the plain name as EntryPoint and an int return described as a status code. The function is C++ and accore.dll exports it only under its decorated (mangled) name, so the plain-name lookup throws EntryPointNotFoundException. The decorated signature also shows a C++ bool return (_N), not an int. Reading a one-byte bool as a 32-bit int leaves the upper bytes undefined, so even a resolved call would yield unreliable values.

I am setting EntryPoint to the 64-bit decorated name and returning bool marshalled as UnmanagedType.I1 to match the native one-byte bool. I am keeping Cdecl. The mangled name only fits 64-bit, and the doc comment should say so. Callers that compared the int result against a status value probably need to switch to a bool check, which still needs a look. A test should confirm the entry point resolves and that a visible world point returns true with a sensible pixel.